The PDF import progress bar misbehaves. It reports one step ahead of the real work. Its counter also carries over from a previous import, and from the earlier phase into the image-registration phase, so the percentage can start high or run past the end. Progress should start at zero for each import and each phase and track the actual step.

ReportProgress passes ++current to RichTextHelper.ComputePercent. Because current is a value parameter, the increment changes only the local copy. The caller's counter does not move, yet every report comes out one step too high. The fix is to pass current unchanged and let the caller decide which step it is on. Doing the increment inside the helper would hide the off-by-one and does not touch the shared counter. The callers probably advance currentStep themselves, so I still need to check each call site and make sure none relied on the hidden +1. That matters most for the last step, which should now land exactly on total.

currentStep is a field, and nothing resets it when a new import begins. I will set it to 0 right after the temp folder is created. I will reset it again after totalSteps is recomputed from the jpg count, so the image phase is measured against its own total. A test should run two imports in a row on the same parser. For each phase it should check that the first report is 0, the last is 100, and nothing goes over 100.